The tasks read ignores the filters that 029's time-entry task list sends. Status, plan active, allow-time-registration and the expired/future switches have no effect, so users can be offered tasks that are closed, ended or not yet started. These filters should narrow the result.

Today the Get handler for TasksRequest narrows only by job (JobId or JobIds), by plan and phase (PlanId, PhaseNumber) and by Ids. Any other field a caller sets is dropped silently. The time-entry list relies on StatusIds, Active, AllowTimeRegistration, IncludeExpiredTasks and IncludeFutureTasks, so it gets back every task the user can reach. A task has no active flag of its own, so I filter Active on the JobPlan, treating an open task as one on an active plan. Expired and future are compared against DateTime.Today: EndDate >= today and StartDate <= today. Each filter applies only when its value is set, and the date filters apply only when the value is explicitly false, so a null value changes nothing.

The existing tasks read test should set IncludeExpiredTasks = false. It should then assert that the SQL contains an "EndDate" >= condition alongside the plan and phase values. That pins down the new filter without making the result depend on the current date.